The licence server client code uses its own exception type for HTTP error statuses. Every caller therefore has to catch that type alongside HttpRequestException, and that pairing is repeated across several clients. Failed responses should be reported through the standard HttpRequestException, with the status code still available, so callers handle every HTTP failure in one place.

Today LicenseServerHttp.SendAsync throws LicenseServerApiException on a non-success status. That exception carries the endpoint, the status code, the reason phrase and the response body. DevSpaceClient catches it in two ways. One filter checks StatusCode for Unauthorized or Forbidden and returns "Mot de passe refusé." A broader filter lists HttpRequestException, LicenseServerApiException and JsonException. The GET helper in DevSpaceClient uses the same broad list, and HwidActivationClient repeats it. HttpRequestException already has a StatusCode property, so the custom type adds little. I plan to throw HttpRequestException with the same French message and the status code, then delete the custom type. The callers lose nothing they read, although the response body and the endpoint stop travelling with the error.

In DevSpaceClient, the 401/403 catch now tests HttpRequestException.StatusCode. It stays ahead of the general catch, so transport failures, which have a null StatusCode, still fall through to "Connexion impossible : …". The other catches drop the removed type. The doc comments on the billing and connector clients need updating. The System.Net using in the HTTP helper can probably go. A test should confirm that a 401 or 403 still yields "Mot de passe refusé.", and that a 500 or a network failure yields the "Connexion impossible" message.